The dogs window's partial class no longer builds cleanly now that the shared dog-picture lookup hands back a plain object rather than bytes. It needs to show the picture again and keep opening the litter view when a user double-clicks the litters grid.

Today the picture code checks that the value from GetDogPicture is not empty and then calls GetDogPicture again, passing its result straight into a MemoryStream. The lookup now returns Object, as frmDogInfo's load shows, so under strict typing the constructor call no longer resolves. The empty-string test already guards the DBNull case. I convert the value explicitly to Byte() at the call, the same way frmDogInfo does. I keep the conversion there rather than changing the helper's return type, because other callers rely on it being an Object they can test with ToString.

The litters grid handler ignores its DataGridViewCellEventArgs and only performs LitterAnsichtToolStripMenuItem's click. So I wire it to the plain DoubleClick event with EventArgs, which fires for any double-click on the grid, header and blank area included. The menu item's own handler still needs a look to confirm it copes when no litter row is selected. A test should load a dog with and without a picture, and double-click a litter row to check the view opens.